When entering the game, the client requests the player info, task info and pet list, but it never asks the server for the bag. As a result, screens that rely on bag contents have no data until something else fetches it. The bag should load at game entry along with the rest.

EnterGame currently requests player info (QYPlayerInfoData.RequestGetPlayerInfo), task info (QTaskDataNew.RequestGetTaskInfo) and the pet list (QYPetData.RequestGetPetList). The map loads only after the player's data has arrived. Nothing on this path touches the bag, so its contents stay empty until some screen asks for them. My fix is a call to QYBagData.Instance.RequestGetBag() right after the pet list request, matching how the other startup data is kicked off. I also update the summary comment to list the bag.

I am not making the map wait for the bag. Only the player's data gates the map, and that stays true. Before relying on this I still need to confirm a few things: that RequestGetBag exists, that it can be called more than once, and that later screens refreshing the bag won't double-handle the reply.

A test should check two things. The bag request fires once on EnterGame. The map still loads off PlayerInfoChange_Handler alone.